The comments in the daily panchang code refer to helpers by short labels such as axe, abe, abi, axo, abj and axf. These labels match nothing the code actually calls, so a reader cannot connect a comment to the line beneath it. For example, a comment about "axe" sits directly above a call to AdjustAfterMidnight. Every comment that names a helper should use the method's real name, and the same should hold in the sibling report files. This makes the notes on ref parameters, row counting and date stepping usable during maintenance. Runtime behaviour must not change.

The methods here fill Hashtables row by row. The yoga listing stores the day of month, the weekday, the yoga index and its ending. The full daily table stores sunrise and sunset, tithi with paksha and month, nakshatra, yoga, two karan columns, samvat and moonrise/moonset. The comments around this work are detailed and mostly correct: one ending can open extra rows, the date steps by one day, and certain values are modified through ref before being stored. Where they name a helper, though, they use a label like axe or abi, while the code beside them calls AdjustAfterMidnight, GregorianCalendar, AddDaystoDate, CalcAdhikFlag or CalcMoonRiseSet.

The labels cause real confusion, not just untidiness. One comment says the stored value is yogaEndTime "after axe has modified it through ref". That only makes sense once the reader has worked out that axe is AdjustAfterMidnight(ref yogaEndTime) on the next line. The summary says pYEnding holds the ending "after axe", and the karan comment says the new row gets "the next raw axf result" and that the next pass "runs axe on it". A reader searching the project for axe or axf finds only comments, so the explanation leads nowhere. The fix is to swap each label for the name actually called. The mapping is: abe is GregorianCalendar, abi is AddDaystoDate, axe is AdjustAfterMidnight, axo is CalcAdhikFlag, abj is CalcMoonRiseSet and axf is ToLocalHours.

I considered the alternative the code itself suggests: rename the methods to match the comments. That makes no sense, because the descriptive names are what callers across the project already use, and the comments are the only place the labels appear. I also considered deleting the helper references and leaving bare prose. That would lose useful detail, such as the point that CalcAdhikFlag sets transitTime through ref and returns the flag stored in pAdhik, with transitTime later reused as the search time. Substituting the real name keeps every claim and makes it checkable.

I need to be careful about scope. I only replace labels where the mapping is clear from the call beside the comment or nearby. Two other labels, zo and axq, also appear. zo is still described as indexed by month right after GregorianCalendar, and axq is still what pPunjabiDate is said to take. I can't confirm their current names from these comments, so I leave them and note that they probably need a separate look. The wording of each comment otherwise stays the same, including the worked numbers: 30 − 12 + 1 = 19 passes, the row 4 to row 7 example, and (11 + 1) % 12 = 0.

The same labels appear in the sibling files. The file header mentions CalculateTransit with axf. The monthly report header mentions abe and abi. Other comments use aab and aac where the code calls CalcCustomAyanamsa and CalcNutation, and use d.abi where it calls d.AddDaystoDate. I should update these together so that no file describes a helper by a name the others have dropped. Anything in the remaining files that still uses the old labels should be found with a project-wide search for the short names as whole words. They are short and could match inside other identifiers, so each hit needs checking.

Only comments change, so there is no behaviour for a test to pin down. The checks are that the project still builds with no code tokens edited and that the generated tables for a given date match the previous output. A simple search for the retired labels in comment text should come back empty, apart from the deliberately deferred zo and axq.